Searching in list screens breaks when the search text has characters with meaning in a URL. The model classes build query strings for the paged list and for row navigation (first, last, previous, next), and the search value goes in as typed. A term like "A&B", "50%", "C#" or "x+y", or one with spaces or accented letters, gets cut short or read as extra parameters. The user then sees wrong or empty results. The search text should reach the data endpoint exactly as typed, in every model that builds these URLs.

In this class, each URL builder joins strings: SysDataSP, the session's UserEntryID and SessionID, then "&search=" plus Utils.valNull(search), then pageNo and pageSize for the list, or "&id=" for the row methods. The numbers use CultureInfo.InvariantCulture, so they are fine. The search value is not escaped at all. An "&" starts a new parameter, "=" and "#" confuse parsing, "+" probably turns into a space on the receiving side, and a stray "%" can be taken as a bad escape. That is why some searches come back wrong.

I'll wrap the valNull result in System.Uri.EscapeDataString. It lives in the base library, so nothing new needs referencing. It encodes space as %20 and "+" as %2B, so a literal plus survives. HttpUtility.UrlEncode would encode space as "+" and needs System.Web. Escaping has to come after valNull, because EscapeDataString throws on null. I'll check that valNull always returns a string rather than null. The other model classes build these URLs the same way, with "search" or "Search" under several parameter layouts. They all need the same wrap, and I'll look for any other builder that still appends search raw. I'm leaving the session values and SysDataSP alone here. They are probably plain identifiers, but that is worth confirming.

The receiving endpoint should decode the value exactly once. I still need to check that nothing on that side decodes it again or used to rely on the raw form. A test should build the list URL and each row-navigation URL with search values such as "a&b=c", "x+y", "50%", "C# dev", and a non-ASCII word. Parsing the query back should give exactly one search parameter holding the original text. The id and page values should be unchanged. An empty or null search should still give an empty search value.